The older file-based import only handles time registrations. Employee XML files dropped into that folder are not brought in the way the modern employee import brings them in. Such a file should go through the same employee import. The caller should learn whether every record in it was imported and then deal with moving the file.

This must not disturb the time-registration import that lives alongside it. Clock-in, clock-out, absence, overtime, change-of-job and change-of-department lines must still build and save exactly the registrations they build today.

The registration import builds a `newEntry` for each line by calling one of the `RegistreringCargo` factories. These are `CreateInnRegistrering`, `CreateUtRegistrering`, `CreateFravaerInnRegistrering`, `CreateFravaerUtRegistrering`, `CreateOvertidRegistrering`, `CreateByttJobbregistrering` and `CreateByttKostnadsstedRegistrering`. The result is assigned straight to `newEntry`, and the code then works with it as a `RegistreringCargo`. For the change-of-job line it sets `StempPfelt1` from `pfield1Validated` immediately after creation.

As part of this wider work, the factories' declared return type is probably no longer `RegistreringCargo` itself but something broader. That would let other import paths share them. If so, every one of these direct assignments stops compiling, because a broader type cannot be assigned implicitly to a `RegistreringCargo` variable. Every branch is affected: plain in, the in branch inside the override-code check, absence in and out, normal out, overtime, change of job and change of department.

One option is to widen `newEntry` to match. That would push the problem downstream, since the code after creation sets cargo-specific members such as `StempPfelt1`, and the save path probably expects the concrete type. Another option is a second set of typed factory overloads, but that duplicates a whole family of methods just for one caller. An explicit `(RegistreringCargo)` cast at each call site keeps this file's logic untouched. It also leaves the factories free to return the broader type. The arguments stay exactly as they are, including `overTimeCodeId`, `employeeTask`, the `0d`/`null`/`true`/`null` tail on the job change, and `departmentIdNew` with `true` on the department change.

Edge cases: the cast throws if a factory ever hands back something other than a `RegistreringCargo`. The comment on the department branch says a `Convert.ToInt32` overflow is rejected by the surrounding catch. So a bad cast would probably also end as a rejected line rather than a crash, though I still need to confirm that every branch sits inside that catch. The behaviour described in the job-change comment must survive as well. The entry is built even when an earlier check failed, and it is saved only if `isValid` is still true at the end. Nothing in the cast changes that ordering.

In the other file, the older import gains a way to run an employee XML file through `EmployeeImport` via `ImportManager<EmployeeImportEntry>`. It uses the same filter and support data the modern path uses, keeps positions with `PositionShrinkOptions.Keep`, and returns `!importManager.HasErrors`. Moving the file is left to its caller. That caller and the factory signatures are the other places I have to touch and check.

Tests should pin down three things. First, each registration kind still yields a `RegistreringCargo` with the same stamp type, time, user and code as before, and the change-of-job entry still carries `pfield1Validated` in `StempPfelt1`. Second, a line with a failed check is built but not saved. Third, a department value outside the Int32 range is still rejected rather than saved. On the employee side, a clean file should report success, and a file with a bad record should report failure while leaving the file where it is for the caller to handle.